The shelf tab's clipboard tiles copy each entry into an extra local before wiring the tile's press handler. The copy is leftover noise that suggests a closure problem C# no longer has. Remove it, keeping each tile restoring its own entry.

Today the loop over `model.ClipboardEntries` copies `entry` into `capturedEntry`, and the press handler passes that copy to `RestoreAsync`. That pattern guarded against every lambda sharing one loop variable. Since C# 5, though, a `foreach` iteration variable is scoped to each iteration, so each closure already gets its own `entry`. The copy changes nothing, and its comment implies a risk that no longer exists. I'll have the handler use `entry` directly and reword the comment to say each tile restores its own entry.

This is the same cleanup as the `capture` local in the home tab's todo loop, which goes at the same time. The redundant `(Control)` cast in the island surface's tab switch also probably goes there. Behaviour should not change. A useful test builds several tiles, presses the second one, and checks that the second entry, not the last one, reaches the clipboard service.